The mobile reports contracts expose cashup payments and per-user payments as plain strings. Clients have to re-parse them and get no typed per-payment amounts. The responses should carry structured payment entries so mobile reporting can read them directly.

In the mobile reports contracts, the cashup class has `cashup_payments` as a string, and `UserPayments_Api.payments` is also a string. Every consumer therefore has to treat that string as serialized data and decode it again. The shape of a payment entry then lives outside the contract. I want the contract to state it instead. For a cashup, the payments are an ordered set of lines, so a `List<CashupPayments_Api>` fits. For a user, the payments are keyed by payment id, so a `Dictionary<Guid, CashupPayments_Api>` keeps lookup by id. I could keep the string and add a parallel typed property, but that leaves two sources of truth.

The type change breaks anything that builds or reads these properties as strings. The server-side mapping that fills them and any mobile client deserializer probably need updating, and I still need to check where they are assigned. `CashupPayments_Api` must exist with the fields the reports need. A test should serialize a report and confirm that the payments come out as a JSON array and a JSON object keyed by Guid. It should also cover an empty or null collection.